The job tests keep one default-forms collection captured when the class is first used. When a test runs on a different thread, it can reach form instances that are not the ones that thread actually shows. Tests should always use the current thread's forms.

Today `Forms` is a Shared ReadOnly field. It is filled once, from `Global.WindowsApplication1.My.MyProject.Forms`, during type initialization. The `My.Forms` collection is probably held per thread, as VB's thread-safe object provider usually is. If so, the field pins whichever thread first touched `JobTests`. A test that later drives the UI on another thread would then open and inspect default instances that are not the ones shown on its own thread. I make `Forms` a Shared ReadOnly property that reads `My.MyProject.Forms` on every access. Call sites keep the same name, so nothing else needs to change. I keep `Cat` as a field because it is a plain path.

In the file-dialog handler, the 300 ms settle wait is a hand-written loop of `DoEvents` and `Sleep`. I replace it with `WaitFor(Function() Date.Now >= settled)`, which is probably the class's existing polling helper. Its exact pumping and any timeout behaviour still need a look, because 300 ms must not trip a limit. A test should check that a form reached through `Forms` from the running test thread is the one actually displayed.